The Actor class has several readability problems that make it hard to maintain. A constant holding the selection line's width has a name that suggests a timing value, so anyone reading the line-renderer setup is misled. The checks for whether an actor is a player character compare against a bare 4 instead of the project's own character count, so they would quietly break if that count changed. A placeholder local variable and a few redundant temporaries add noise. I want these cleaned up without changing behaviour at all, so the code says what it means.

At present the line renderer's width is set from a private constant named checkSamePosTime, with value 0.2f. Nothing about it relates to time or positions. Its only use I can point to is SetWidth on m_lineRenderer, and there it sets both the start and end width. I'll rename it to describe what it controls, SelectLineWidth. The value stays 0.2f. Because it is private, any other uses can only be inside this class, and I still need to search the class for them before renaming.

Two places decide whether an actor is a playable character: the code that switches to State.Move before calling SetMoveState(AIFollow.Command.Walk), and the damage path that notifies UIGameManager.CharacterHurt. Both compare (int)m_characterType against the literal 4. The project already has Global.CharIndex.CharNum, so I'll compare against its integer value. I'm assuming that count equals 4 today, and I have to confirm that. If it does not, this stops being a pure rename and starts changing which actors walk and which ones report hurt. In the damage check the lower bound of >= 0 stays exactly as it is.

The rest is small. GetSkillNum currently sets a local to zero, overwrites it with m_skillList.Count and returns it. I'll return the count directly and leave the unused includeweaponskill parameter alone, because callers pass it. GetFirstSelectPointList and the matching accessor for the last point each copy into a temporary pos before returning it. Returning the list element directly behaves the same, and the null/empty guard still falls through to INVALID_POS. In the drag-move block the local named xxx holds the first select point, so I'll call it firstPoint. The comparison against Actor.INVALID_POS and the call to SetUserSelectPoint stay as they are. Related enemy AI classes carry similar placeholder names and redundant casts, and I'll tidy them the same way.

None of this has a visible effect, so the tests only need to pin down that behaviour is unchanged. GetSkillNum should equal the skill list size. The first and last select-point accessors should return INVALID_POS for a null or empty list and the correct end elements otherwise. Character types below CharNum should still trigger the walk command and the hurt notification, and types at or above it should not.